The detector setup code computes the detector line's width, the collider's size.x times transform.localScale.x, in two places: once to size each detector and again to find the left edge when positioning them. The duplicated expression is hard to read and could drift apart if one copy is edited. I want it written once, with detector placement unchanged.

Right now the full width of the detector line, _detectorCollider.size.x times transform.localScale.x, is spelled out inline twice. It is used once to derive widthOfEach by dividing by numberOfDetectors, and again inside the long localPosition expression, halved and negated, to get the left edge. I'll compute it once into a local, lineWidth, and use it in both places. That keeps the comment about parent units true, shortens the position formula, and guarantees the slot width and the left edge come from the same number. numberOfDetectors uses lossyScale on purpose and stays as it is, so I'm leaving it alone.

This is a pure refactor. The arithmetic is the same, so positions and collider sizes should not move. A test should confirm the worked example in the comment: width 6 with 3 detectors gives x offsets of -2, 0 and 2, plus the collider x offset. It should also check that each BoxCollider2D is 0.9 times widthOfEach wide.